The call that opens the GI database before the collaborator lookup in the planning code passes no choice about failures. Nobody reading it can tell whether a failed open shows a message or ends the program. The call should state this plainly, like the other open calls being tidied across the project.

Here the code calls ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with only the argument structure, the value 3 and EnumBaseOpened.BaseGI. How a failed open is reported therefore depends on whatever the method does when those choices are left out. Elsewhere the same call passes EnumAffDialogException and EnumEndPrgException values whose names are hard to read, such as enumPasDeMessageError, Affiche, aucfalse and AucuneMsgSupr. Those are moving to plain Yes/No values. A three-argument call left behind stays implicit, and probably stops compiling if the optional parameters go away.

For this site I pass EnumAffDialogException.Yes and EnumEndPrgException.No, so a failure is shown to the user and the program keeps running. That matches the other interactive sites being converted. I still need to check that it equals the method's present behaviour when the choices are omitted, so nothing changes for the user. The collaborator lookup that follows may insert into the lock table and expects the base to be open. What it does after a failed open that does not end the program still needs a look. A test should pin down that a failed open here shows a message and does not terminate.